In the audio manager's Update, the current sound request is copied into a local variable first, with a comment saying this is needed so the branch and the reset see the same value. That extra step adds noise. The dispatch should read the request directly, with playback behaviour unchanged.

Right now Update copies playSound into a local called sound. It compares that copy against 1 through 5. Each matching branch assigns the matching clip (click, collect, die, pause, unpause), calls audio.Play(), and resets playSound to 0. Any other value is neither played nor cleared. The copy only matters if playSound could change between the comparison and the reset. Update runs on Unity's main thread, and the branch and reset happen back to back, so nothing should write the field in between. I still need to check that no script writes playSound from a background thread. If none does, the local is dead weight and its comment overstates the risk.

I'm comparing playSound directly in each condition, and I'm only trimming the comment, not dropping it. I'm not turning this into a switch or a clip lookup table. That would be a larger restructure than the cleanup calls for. The rule about unmatched values stays, and the shortened comment still records it. A test should set each value from 1 to 5 and check that the right clip plays and playSound returns to 0. It should also check that an out-of-range value such as 6 stays set and plays nothing.